The wcr02d2 settlement work panel no longer fits with the rest of its partial class. Its company-code update on the grid row and its call to the payment-detail program still use the older descriptive type names. The other pieces of wcr02d2 are moving to the project's standard naming for the grid row class and for programs. The wanted outcome is that the panel builds and behaves exactly as it does now. The row cast and the payment call must refer to the same types the rest of the class uses, so the class stays consistent and compiles.

Two places in this file, in the handler around line 80 and in a similar block near line 409, update the grid row's company code when the subfile is not loading. Each casts `subSf1.getCurrentElement()` to `SettlementSubfileRow` and calls `setCMEmpCod( A25CMEmpCod )`. It then refreshes the selected line and sets `subSf1_mustRepaint`. Elsewhere, after resetting `GXt_int1` to 0, the panel builds a `PaymentDetailPanel` with `context`, `remoteHandle` and `base.context`. It then calls `execute` with a long list of `ref` arguments: `AV15Ec`, `AV16FilCod`, `AV25CRCliCod`, the payment values, and so on. Afterwards it copies values back into fields such as `edtavEc` and `edtavFilcod`.

The rest of wcr02d2 is moving off descriptive names. The field declarations go from names like `CompanyCode`, `BranchId` and `ClientCode` back to `AV15Ec`, `A26CMFilCod` and `AV25CRCliCod`. `variablesToSubfile29` and `subfileToVariables29` now address the row through `subwcr02d2__sf1` instead of `CurrentRow`. With that shift, this file would be the only place still using `SettlementSubfileRow` and `PaymentDetailPanel`. Those names probably stop resolving, or at best describe a type the grid does not actually hold. The fix I want is to make both row casts name `subwcr02d2__sf1` and to make the payment call construct `wcr02e3`.

One alternative is to keep the descriptive names alive through a `using` alias or thin wrapper classes that forward to the real types. I would rather not. The surrounding code has already committed to the A/AV naming, and keeping two vocabularies for the same row class and program makes every later change harder to read. A wrapper around the payment program would also have to reproduce 38 `ref` parameters just to forward them. Renaming the references directly is smaller and leaves no extra layer.

The cast has to match the runtime type of the subfile elements. If `getCurrentElement()` returns something other than the row class I name, the code fails with an invalid cast at the moment a user edits the company code. So I should check what the subfile actually stores. Both cast sites must change together; fixing only one would leave the panel half-converted. For the payment call I keep every argument in the same order, keep the `ref` modifiers, and keep resetting `GXt_int1` to 0 right before the call. The copy-back into the edit fields depends on that program writing through those references.

Outside this file, `wcr02e3` needs to expose a constructor taking `context`, `remoteHandle` and `base.context`. It also needs an `execute` whose parameter list matches these 38 references in type and order, and that still needs a look. The row class needs `setCMEmpCod` accepting a `short`, matching `A25CMEmpCod`. Members the pieces share but none declares, such as `AV114Tel_Imp`, `AV154CMUsuNomBxa` and `AV62CRMov6Obs`, have to exist somewhere in the partial class for the call to compile.

A build of the whole partial class is the first check. Beyond that, a test should change the company code on a selected grid row outside of loading. It should confirm that the row holds the new value, that the line is refreshed, and that `subSf1_mustRepaint` is set. A second test should drive the payment action and confirm that values returned through the references, such as `AV15Ec`, `AV16FilCod` and `AV82CXCxaCheOut`, reach their edit fields unchanged from today's behaviour.